On the 2019 corporate income tax annual return (A class, 2017 version), when the verification before opening all reports passes and the user declines the confirmation prompt, the screen still moves on to the "open all reports" step and records the confirmation write-back. Declining should leave the step unchanged and do nothing further. Separately, loading a report list crashes when any table entry has no template list.

Right now, once SDSANB_Verification_ForBDandA00000on2019 succeeds, the code sets YearReportProcess to OpenAllReport and only then calls ChioseButton(). It ignores that call's result and goes straight to Common.ExecuteDataWriteBack with "true". The user's answer never reaches the flow. I'll check ChioseButton first, and I'm assuming it returns a bool for the user's choice. If it returns false, I return straight away, before the step changes and before the write-back. A comment at that spot will say that declining also skips the save and reload that follow. Moving the assignment after the check, rather than reverting it afterwards, keeps the state untouched when the user cancels.

In the report grid setup, the lambda that filters by BBXH indexes p.ListSB_BBMB[0] on every entry in ListTable. A null or empty list throws there. I'll filter those entries out before comparing. The later OrderBy then only sees entries that have an element. Tests should check that declining keeps YearReportProcess as it was and does not call the write-back, that accepting still advances it, and that a ListTable containing null or empty ListSB_BBMB loads without an exception.